The vehicle-set consult (ucConsVeiculoConjunto) needs a regression test for its trailer plates column. A set such as a BITREM, with a tractor and two trailers, should list its trailers' plates in one column, "placasReboques", joined with " / " in the trailers' configured order, not insertion order. Without a test, a break in that query goes unnoticed when the consult runs against a real database.

The consult builds "placasReboques" in SQL with STUFF over a subquery that concatenates ' / ' + placa from veiculoConjuntoReboque joined to veiculo, ordered by ordem, using FOR XML PATH(''), and then strips the first three characters. There is no DISTINCT. That construction is easy to break, for example by dropping the ORDER BY or changing the separator length, so I want a test that actually runs it. I will seed three vehicles and one set whose tractor is vehicle 1. I insert the trailer rows out of order, vehicle 3 with ordem 2 before vehicle 2 with ordem 1, so the test proves the ordem column drives the result and insertion order does not.

I open the screen through Telas.RespondeMensagens so any message box it raises is captured. The assert on tela.tbl reports those messages if loading fails. Then I require exactly one row, since Single catches the set being duplicated by the join. Its "placasReboques" value must equal "DEF2G34 / GHI3J45". That pins the order, the separator and the leading-separator trim all at once.